Two comments in UI_Finished call the baseline difficulty "Simple", but the game calls it "Normal". The summary on the story-page and revive flow and the note on the _Hard arena tower records should use "Normal". That way readers don't go looking for a difficulty that doesn't exist.

Two comments still say "Simple" where they mean the baseline difficulty. The XML summary describes the finish flow: on a win outside that difficulty the story page plays first, and the panel is filled from its callback. A fallen player who has not used the ad revive gets the countdown first; otherwise the panel fills at once. The inline comment in the arena tower branch says that every difficulty except the baseline one keeps separate records in the _Hard fields, such as maxLayer_Hard. The baseline difficulty is now called Normal, so both comments point at a name that is probably gone. That misleads anyone trying to match this text to the difficulty checks.

I am only rewording the two comments, and no logic changes. I still need to check that the difficulty enum or constant really is named Normal, so that the comments match the code the reader will search for. I should also search the project for other leftover mentions of "Simple". Nothing here can be tested, because behaviour stays the same.